In the main form, the local variable that holds a computed screen position for a child window is called `detach`. It appears when reshowing the stats window, when placing the About box, and when placing the round-trip-delay settings dialog. The name reads like an action or a state rather than a point on screen, so anyone reading the placement logic has to stop and work out what it means. Please give it a name that says what it is. Placement behaviour must not change at all: same coordinates, same clamping, same fallbacks.

Three places in this form work out where to put another window. The `m_StatsForm` reshow copies `this.Location`, moves it down by `this.Size.Height`, and assigns it. `aboutToolStripMenuItem_Click` tries to place the `AboutBox` above the form. If the Y value comes out negative, it falls back to just below the form. The round-trip-delay settings handler does the same vertical placement but starts from `Cursor.Position` so X follows the cursor. It also clamps the bottom edge and the right edge against `Screen.PrimaryScreen.Bounds`. All three store the point in a local called `detach`.

The trouble is only in reading the code. `detach` sounds like a verb or a flag, and nothing about it tells you it is the top-left corner of a dialog. The comments already talk about placing "the dialog", so the name doesn't match the explanation around it. I'll use `dialogLocation` in all three places. That describes the value, and using one name everywhere keeps the three blocks looking alike. In the stats case the target is a form rather than a modal dialog, but it is shown as a secondary window in the same way, so one name still fits.

I thought about also pulling the duplicated "above, else below, then clamp" logic into a helper, since two of the handlers share it. I'm not doing that here. The About handler has no bottom or right clamp and the settings handler does, so merging them would either change behaviour or need parameters. The request is only a clearer name, so the arithmetic and control flow stay exactly as they are. Each use is a local declaration, so nothing outside these methods can refer to it.

For edge cases, the only thing to check is that every read and write is renamed together. That includes the inner bottom-clamp branch and the right-edge clamp in the settings handler, which touch X as well as Y. If one occurrence is missed, the code won't compile. I don't expect any collision, because `dialogLocation` doesn't appear to be used elsewhere in these methods. The existing comments, including the worked example of 20 + 300, stay valid as written.

There's nothing to add in tests beyond making sure the build passes. If placement is covered at all, a check should confirm the same results as before. The About box should sit above the form, and drop below it when the form is near the screen top. The settings dialog should be clamped to the primary screen's bottom and right bounds. The stats form should appear directly under the main form.